The memory-transfer sender is hard to read and easy to misuse because of its names. The public stop method is called "get…" but sets state, and passing false means "stop". The flag behind it reads as "stop" when true actually means "keep going". Other fields, locals and the error helper have cryptic names, and the archive's clear method sounds as if it clears everything when it only clears calibration lists. I want names that say what the code does, applied consistently across every caller. Behaviour must not change, because this code drives a live device transfer.

The sender class streams stored records from the device. sendStart calls memoryStart, which opens the connection, reads the record count into memoNum and stores an error code through errOutput on any failure. dataRequest then loops over the records, builds a request string in the field rmdCh, and sends each reply to the screen through cnt.Invoke on the delegate d. Between records it checks stopBit under lockObject, and the form clears that flag through the public getStop(false). The behaviour is sound enough, but the names invert or hide their meaning. stopBit is true while running. getStop writes state and reads nothing. msgFlag holds whole reply strings, not a flag. The bool passed from sendStart into dataRequest is called mode in one place and end in the other, yet it means the start succeeded.

I am renaming rather than restructuring, because the transfer loop has subtle ordering that I do not want to disturb. The stop check happens once per request. In two-channel mode, i is decremented on the channel 1 pass. The final "END" or "ERROR" goes out only after offLine. Turning stopBit into something like an isStopped flag with inverted polarity would mean touching every comparison and the initial value. Renaming it to running keeps true meaning "keep going", so every comparison stays as it is and only the word changes. For the same reason getStop becomes setRunning(bool running). The existing call sites already pass false to stop, so setRunning(false) now reads correctly without changing any argument.

The rest is the same kind of work. errOutput becomes setError, to pair with the existing getError under the same lock. rmdCh becomes memReqCmd. d becomes handlers, and the comment on the event accessors needs to follow. mode and end both become started. msgFlag becomes message. In offLine I can return the sendReceive result directly instead of going through a local, which changes nothing. MemDataArchive.clearData becomes clearCalibData, because its own comment says it only clears calibration lists and that memory readings are reset elsewhere. The name should stop suggesting a full reset.

Callers have to move with these renames. The memory form calls getStop in its stop button handler, in memoryEnd, in the disposed-list path and twice while closing, so all of those must become setRunning(false). clearData is probably called from the memory form and from a shared data-list form as well, and a project-wide search should confirm that nothing else uses the old names. Comments that mention getStop or the old field names also need updating, or they will mislead the next reader. While I am in these files, I will give some obviously opaque locals nearby clearer names in the same spirit, such as the checked-records list and the graph-form switch.

The edge cases are the existing quirks, and this rename must not alter them. Above record 2000 no prefix is built, so memReqCmd keeps its previous value. After END or ERROR, offLine runs again when started is true. Both are worth a separate look, but they are outside a pure rename, and I am only moving the comments to the new names.

A test should show the observable behaviour is unchanged. Calling setRunning(false) mid-transfer should deliver "END" between records, never in the middle of an exchange. A failed start should deliver "ERROR" with the error code readable through getError. The two-channel mode should issue channel 1 and channel 2 requests for each record. Calling clearCalibData should leave memArc untouched.